The steel-connection plate code no longer builds against the current units API, whose LengthUnit enumeration probably no longer offers Decimeter (or Microinch) and now uses names like Millimeter, Centimeter, Inch, Meter and Foot. The plates should compile again and keep giving the same display units, descriptions, default sizes and rounding for every length unit that still exists.

Several switches on LengthUnit in this plate code list LengthUnit.Decimeter next to Centimeter, and in some places next to Millimeter. The first maps Centimeter/Decimeter to GlobalUnitSystem.Length.cm. Two switches pick the metric format of PlateDescription or CircularPlateDescription. One returns a default of 50 mm, and another rounds Distance to 5 mm with MathEx.Round. Sibling plate files and the shared helpers are being brought into line with the same enum (Decimeter and Microinch dropped, In/m/ft and Millimetre/Centimetre renamed), so the cause is probably that those members are gone from the units library and every reference to them fails to compile. The simplest fix is to delete the Decimeter labels and leave the rest. I don't map it to some other member, because the unit can no longer occur at runtime, so nothing has to be redirected.

Millimeter and Centimeter keep their existing branches, so metric users see no change. I still need to check what the default branches of these switches do, and whether any saved settings or conversions elsewhere could still produce a unit that is now unknown. A test should fix the outputs for Millimeter and Centimeter: the cm display unit for Centimeter, the metric description format, the 50 mm default, and rounding to 5 mm. It should also confirm that Inch and Foot keep their imperial branches.